Several scripts still cast the result of Instantiate to GameObject, and a few carry other redundant expressions such as extra parentheses or a doubled .transform. The background generator casts in both spawn methods. This clutters the code and hides intent; it should read cleanly with no change in behaviour.

In AddBackgroundRight and AddBackgroundLeft, the result of Instantiate(background) goes through "as GameObject" before GetComponent<BackgroundScript>() is called on it. If the background field is declared as a GameObject, which it probably is, the generic Instantiate overload already returns GameObject. That makes the cast a no-op, and it is misleading besides, because "as" suggests the result could be null. I drop the cast and leave everything else alone: SetSprite(typeBackground), the width from screenWidth, and the spawn-position arithmetic.

The same cleanup is needed in ThrowOtherItem, WaterDragonSkill and SwordSkill, where the casts are "as GameObject" or "(GameObject)". NejiPushCharka has extra parentheses and GenObjectOneTime has a doubled .transform. I still need to confirm that each prefab field is typed as GameObject, because otherwise the code stops compiling once the cast is removed. No behaviour changes, so the check is that the code compiles and that spawned backgrounds and projectiles still appear where they did before.